The valve control adds the method to its method binding source's list just before binding that source to the same method, as a workaround for Mono's child binding. This workaround should go, so that the control binds the method directly, like the pressure cluster control.

Right now the device caption is set, then `MethodBO.Method` is added to `m_bindingSourceMethod`, and then `DataSource` is set to that same method. The only job of the early `Add` is to give the position names' child binding source a current item while the new list has no position yet. The next statement replaces the data source anyway. So on a normal binding path the `Add` does nothing lasting and only muddies the order of the setup. The pressure cluster control drops its matching workaround at the same time, so the two stay consistent. Unlike that control, this call has no check that `DataSource` is still a `Type`. If this setup runs more than once, `Add` probably acts on a source that is already bound.

I plan to set `DataSource` directly and keep the timetable calls, `SetFunctionList` and `SetData`, unchanged. Whether Mono still needs help when it reads the parent's current item still needs a look. A test should check that opening the control shows the method's position names and timetable without error, including when the method is loaded a second time.